The diagnosis and configuration rules that change one half-byte inside a device's configuration bit string can corrupt the other bytes of that string. They read the string into bytes and write it back using the machine's default code page, and some byte values do not survive that trip. Since the whole string is sent back to the device, one change to a diagnosis choice can quietly alter unrelated settings, and the result depends on the PC's regional settings. Every byte should come back unchanged except the half-byte that was edited, on any machine.

Each rule here follows the same pattern. It turns stringBitObject.Value into a byte array with Encoding.Default. It then sets one nibble: the high nibble of byte 4 for Selection_A_DTD, the low and high nibbles of bytes 5, 6 and 7 for the sensor, reference-junction and element rules, and the low nibble of byte 8 for S1ConnectionDTD. After that it turns the array back into a string with Encoding.Default, stores it, and calls calcInfo.WriteValueToDevice with the whole string. The masks keep the neighbouring nibble, so two rules that share a byte do not overwrite each other's half.

The fault is in the conversion, not in the bit arithmetic. Encoding.Default is the system ANSI code page, and the existing comment already admits that a byte with no character in that code page will not round-trip. Such a byte turns into a replacement character on the way back. Any byte in the string can carry such a value, including bytes this rule never touches, and the full string goes to the device, so the damage reaches the device. Because the code page follows the machine's settings, the same operation can work on one PC and fail on another. On a multibyte code page, or on a runtime where Default is probably UTF-8, the byte count may not even equal the character count, so the fixed indices could point at the wrong place.

What I need is a text encoding that maps every byte 0 to 255 to exactly one character and back. ISO-8859-1 does this: each byte becomes the character with the same code, and the reverse holds. I use it for both GetBytes and GetString in every rule, so the nibble logic and the write call stay as they are. Windows-1252 is the obvious nearby choice because it looks like the usual default, but it leaves some positions undefined and would keep the same flaw. Changing the data object to carry raw bytes would be cleaner, but it reaches well beyond these rules. GetEncoding is called twice per rule. I could cache the encoding, but a lookup per user edit costs little, and keeping each rule self-contained matches how the rest of the code is written.

There are edge cases. The string now has to hold only characters up to U+00FF, and anything above that would turn into '?' when read. That is fine if the string came from device bytes in the first place, but whatever fills stringBitObject.Value from the device should decode with the same one-to-one mapping, and that code still needs a look. The length rule also becomes simpler: byte count equals character count, so a string shorter than the highest index plus one still throws, just as it does now. Values above 15 still wrap through the 0x0F mask, and this change does not alter that.

The same pattern exists in the sibling rule classes for ExecCfg, Napar_B, SignalDef, ExecFacReset and ElMemoryContent, and they need the same switch. Their comments say "ANSI code page" and have to be reworded. The comment here about the round trip should now say that every byte survives. I should search the project for any other Encoding.Default use on these bit strings.

A test should build a string that contains every byte value from 0 to 255, with at least nine bytes so that indices 4 through 8 exist. It should run each rule with some choice value and check two things. First, only the target nibble changes and every other byte, especially those between 0x80 and 0x9F, comes back identical. Second, two rules that share a byte applied in sequence leave both nibbles correct.